The FENVETOR table importers use the word "Briridor" throughout, where they mean either a spreadsheet row or the product line. The word means nothing, and it reaches users: when the product name is missing, the error reads "O nome do produto não foi encontrado na primeira briridor da planilha de origem." That sentence is broken Portuguese. Please replace the term with the project's normal word, "linha", in the message and in the code, consistently across every importer schema and the shared destination record. Importing must produce exactly the same rows and values as it does now.

In its current form, `Processar` builds a `List<clsBriridor_Destino>`. `Pegar_Cabecalho` looks for the "MEDIDAS" label and records the header row in `clsCabecalho.Briridor`. The main loop runs `iBriridor` from that row plus one up to `objIntervalo.BottomRowIndex`. `Pegar_Texto` and `Pegar_Numero` take `iBriridor` as the row index, and each output record gets `Briridor_Produto = cntBriridor_Produto`, which is "FENVETOR". So one unclear word stands for two different things: a worksheet row index and the product line field of the destination record. The only place it reaches a user is the exception message about the product name missing from the first row.

The fix is to rename it. In Portuguese, "linha" covers both meanings, a row and a product line. The surrounding code already uses Portuguese names like `Coluna`, `Planilha`, `Intervalo` and `Cabecalho`, so `Linha` fits. I'll rename the loop variables to `iLinha`, the header property to `Linha`, the constant to `cntLinha_Produto`, the destination type to `clsLinha_Destino` and its property to `Linha_Produto`, and correct the message to read "primeira linha".

I considered adding the new names alongside the old ones, for example an alias or an obsolete forwarding property on the destination class. I'm not doing that. The destination type is shared by every schema, so keeping both names would leave the confusing term in place indefinitely and give two ways to set the same field. A plain rename is easier to review, and the compiler will flag every identifier I miss, though not the word inside the exception message string.

Behaviour must stay the same, and most of the code is untouched. Loop bounds still start one row below the header and include `BottomRowIndex`. Rows whose size cell yields no sizes are still skipped. Non-numeric or empty price cells still produce no record. `cntAltura_Padrao` stays 75, and the constant's value stays "FENVETOR". The only observable difference is the corrected exception text. I have to be careful in the schema that puts a base row first in the result, where `Montar_Briridor_Base` and `Montar_Briridor` become `Montar_Linha_Base` and `Montar_Linha`. The base row must still go first, and its absence must still not be an error. One schema uses a standalone `iBriridor` counter instead of a for loop, and it needs the same rename without any change to where it starts.

Beyond this file, the destination class needs its type and property renamed, and so does every sibling schema under this supplier. There are several with nearly the same structure, including one that writes the fully qualified `Esquemas.Base` type. I also need to check anything that consumes `clsBriridor_Destino`, such as the code that writes the result sheet. If anything maps properties by name, through reflection, serialization or column headers derived from property names, the rename could change an output column heading. That probably needs a look and may need an explicit mapping so the output stays the same.

A test should run `Processar` on a representative workbook and confirm the records match what came out before the rename. Same count, same order, same dimensions and costs, with `Linha_Produto` equal to "FENVETOR". For the base-row schema it should confirm the base record still comes first when present. Another test should give a sheet with no product name and assert that the exception message now says "primeira linha". Finally, a search of the project for "Briridor" should come back empty.